Several faults in the voice plugin managers stop speech or quietly change it. A blank or non-numeric speed, accent, volume or quality cell in the style CSV turns that value into 0 instead of 1. A repeated word in the replacement dictionary aborts the rest of the file. An empty preset JSON or a missing voice style can crash the preset lookup. A 32-bit host that needs the 64-bit player talks to the wrong process and port. Temp file paths with spaces or symbols break the play request. If the engine list can't be read, nothing plays at all. Two managers also overwrite each other's library name. All of these should work.

The CSV loader sets defaults of 0 for pitch and 1 for speed, accent, volume and quality, then calls float.TryParse straight into those fields. TryParse writes 0 to its output when it fails, so the defaults never survive a blank or non-numeric cell. For pitch this does no harm because its default is 0. For the other four, an empty cell gives 0, which is a real and very wrong setting. I'll check each TryParse result and put the default of 1 back when it fails. I'll also rewrite the comment, because it currently describes the bug as if it were intended.

Loading the dictionary uses DicDataList.Add, which throws on a duplicate key. That ends the read partway through the file. Using the indexer means a repeated key takes the replacement from its later row, which is what someone editing the file would expect. The preset JSON is read with JsonConvert.DeserializeObject, which probably returns null for empty content or a bare null. Then the foreach over ParamDataList fails. Falling back to an empty list keeps the loop safe. In the same loop, CalledVoiceStyle.Trim() throws when no style was called. With the null-conditional form, a null style simply matches no preset.

LibraryNames starts as null. If GetAllSpeechEngine fails in the constructor, the 64-bit check calls Where on null, the exception is caught, and nothing is spoken. Starting it as an empty array lets the check fall through to Environment.Is64BitProcess, so the host's bitness decides. That is a reasonable guess and better than going silent. _LibraryName is static, so every new manager instance replaces the value the others use. It should be an instance field. I still need to check that nothing static reads it.

The bitness logic chooses sPEx and sPE from the engine's Is64BitProcess or the host's bitness. The running-process check and the port, however, look only at Environment.Is64BitProcess. A 32-bit host driving a 64-bit engine therefore looks for "PlayEngine" and sends to 35740, while it would start PlayEngine64.exe. Tying both to sPEx makes the query go to 35741 and look for "PlayEngine64", matching the executable that gets launched. One option is to drop the engine check and always follow the host. I'm rejecting it because the engine check exists precisely because the engine's bitness can differ from the host's.

The play request builds the query by inserting sAddFile directly into the URI. A temp path containing spaces, '&', '#', '%' or non-ASCII characters then produces a broken or cut-off value. Uri.EscapeDataString encodes the value fully. The helper probably decodes query values already, but I should confirm that it doesn't expect the raw path. The command-line path for a freshly launched helper is quoted separately and stays as it is.

The sibling managers use the same patterns: static _LibraryName, a null LibraryNames, TryParse into defaults, Add on the dictionary, and unguarded deserialization. They need the same fixes and comment updates so the managers stay consistent. Tests should cover these cases:
- A CSV row with empty or text speed, accent, volume and quality cells loads as 1, and pitch loads as 0.
- A dictionary file with a repeated key loads fully, with the later value kept.
- A preset file containing null yields no presets and no crash.
- A null called style causes no crash.
- With an empty engine list, the host's bitness decides.
- A 32-bit host with a 64-bit engine targets 35741.
- A path with spaces and '&' reaches the helper intact.
- Two instances keep separate library names.